When several panels on the same in/out object are animated independently by passing an index to fadein or fadeout, starting a tween for one panel stops every other panel's tween mid-way. Those panels freeze at whatever position they had reached and never run their completion callbacks. Calls with a specific index should only interrupt a tween running for that same index. Calls with idx -1, which covers all panels, should still cancel everything on the object. Without this, staggered or overlapping per-panel transitions leave panels stuck halfway.

Right now fadein and fadeout both begin with LeanTween.cancel(gameObject). That kills every tween attached to the object, whatever idx was passed. The comment says the goal is to keep two tweens from fighting over positions. updatePosition takes an idx, though, so a tween for panel 2 and a tween for panel 3 never touch the same positions. The blanket cancel is broader than it needs to be. It silently drops other panels' tweens, and their setOnComplete handlers, including the user's completeCallback, never fire.

My plan is to remember the LeanTween uniqueId each call returns, keyed by idx in a Dictionary<int, int>, and cancel only that id before starting a new tween for the same idx. For idx < 0 I keep the existing LeanTween.cancel(gameObject), since -1 means "all panels" and should still override everything. I'm storing ids rather than using a separate gameObject per panel because all tweens are created on this one gameObject via LeanTween.value, and keeping it that way is the smallest change. Cancelling a stale id from a tween that has already completed should be harmless. I'm fairly sure LeanTween's id-based cancel checks the id's counter, so an old id won't hit a recycled slot, but I still need to confirm that. Entries are overwritten on each call, so the dictionary stays at most one per used index.

There is one edge case I won't close here. A per-index call doesn't cancel a running idx -1 tween, and an idx -1 call cancels per-index tweens without clearing their dictionary entries. The second part is fine given the stale-id behaviour.

Tests should pin down three things. Overlapping fadein(idx 0) and fadein(idx 1) both run to completion and invoke their callbacks. A fadeout on an index interrupts only that index's fadein. A call with -1 still stops all running tweens.